A float-positioned image drifts out of place. After I set its fractional position and then center it or slide it in, it is still drawn at the old spot, because those helpers move the image but not its fractional position. Copies of the image also lose that position. The image should draw wherever centering or sliding puts it, keep its sub-pixel offset, and keep that position when copied.

Right now `LocationF` in `DxImageF` is an auto-property that stands apart from the integer `Location`/`X`/`Y` it inherits from `DxDrawing`. The base helpers such as `SetMiddleCenter` and `SlideRightToLeft` probably work only on the integer location, so they never touch `LocationF`, and the float position goes stale. The copy initializer also leaves `LocationF` out. I could make every helper aware of floats, but that spreads the fix across the base class. Instead I'll keep only a `Fraction` in the image and make `LocationF` a view over it. The getter returns `X`/`Y` plus the fraction. The setter truncates into `Location` and stores the remainder. That way any move of the integer location shows up right away, and the fraction carries through.

`Point.Truncate` rounds toward zero, so for negative values the fraction is negative. The sum still gives back the value that was set, so that is fine. The copy needs `LocationF` set so the fraction goes with it. A test should set a fractional location, center the image and check it sits at the integer center plus the fraction. It should then slide the image with `BoundaryValue` at 0 and check that `LocationF.X` ends at 0.5.